The local variable that holds the connected-data key for the term store is named `treeCol`, but it stores the key ending in ".Termstore" and has nothing to do with the tree column. That misleads anyone reading the connection-parsing code. The name should reflect what the key is, with no change in behaviour.

When the web part reads data from the connected term webpart, it builds two keys from TreeViewVariable: one ending in ".GUID" and one ending in ".Termstore". The second is held in `treeCol`, which reads as if it were the tree view's own column. The guard checks that UserData contains both keys and that userControl is not null. Only then does it pass the first value of each to setTermData. A provider that sends nothing under this variable leaves the details empty, per the existing comment.

I'm renaming the local to `termStoreCol` so it matches its ".Termstore" suffix and pairs naturally with `guidCol`. It is a local, so nothing outside this method depends on the name. I'll update its two uses in the ContainsKey check and the setTermData call. The keys, the null check and the argument order stay exactly as they are, so behaviour is unchanged and no new test is needed.